A sensor's connection-lost event never fires. The status-message handler treats a connection loss as Connection with the Info_Connection sub-type, but the native library reports it under a different sub-type. Applications therefore never learn that a sensor dropped. Connection loss should be detected and reported reliably.

The status handler switches on the message type. Under MessageType.Connection it calls OnConnectionLost only when the sub-type is SubMessageType.Info_Connection. The comment above the switch says the same. But the sub-type that actually signals a dropped sensor is Connection_SensorDisconnected, so the check never matches and a real disconnect is probably ignored. I will match on Connection_SensorDisconnected and update the comment to agree. The Connection/Info_Status case for an established link and the Data/Info_Status case for digital I/O stay as they are.

The unused using of ZendaDex.Api.Utilities can go at the same time, since nothing in the file needs it any more. I still need to check that no other code relies on Info_Connection meaning a disconnect. A test should push a Connection/Connection_SensorDisconnected status message through the handler and assert that the connection-lost event is raised. It should also assert that the event is not raised for Connection/Info_Status.